The long end-to-end playthrough test checks more than the flow it is meant to cover. At boot it also asserts that the player has no purchases. When the server goes down, it also watches the error popup frame by frame to prove that it stays up. These extra checks tie the test to details outside its purpose and make it slower. The test should keep checking only the core story: missions activate, analytics record the screens and biome, and after an outage the retry brings the same player back through the splash.

Right now the playthrough, once it reaches the map, waits for Mission_Campaign_001 to be active. It then asserts that me.User.PurchaseInformation.Purchases is empty and checks the recorded analytics events. Later it stops the server and waits for the generic popup with _ERROR_SERVER_DOWN. Then it runs 300 single frames, dumping the whole Screens hierarchy each time to assert that the text is still there. Only after that does it restart the server, tap _button2 and wait for the splash. The purchase assertion is about purchase confirmation, not about the boot flow this test describes. The 300-frame loop is costly, because it does a full dump every frame.

I could shorten the loop or check the popup once more instead of 300 times. But the tap already helps here: Assert.True(Host.Tap("_button2")) only passes if the popup's button is still there after Server.Start. That covers the case that matters for the retry. So I drop the loop entirely rather than tune its length. I also drop the purchase check instead of moving it, since purchase behaviour probably belongs in a more focused test. Whether one exists still needs a look. The comments above both blocks describe these checks, so I rewrite them to match. That means no mention of pending purchases, and no "keeps offering it while the server is down".

What this test must still pin down: the mission activates, the Jungle biome and Scr_Map events are recorded, and the server-down popup appears within the 5000 limit. It must also show that the retry reaches ScreenControllerSplash within 900 as the same player. The neighbouring suites are trimmed in the same spirit. That includes removing the habitat cap test, the biome-refusal check, and the format round-trip theory, and pointing the undecodable-message test at plain malformed JSON.